The quest-tracking file does not compile. It imports `SoG.NetworkHelperInterface` as if it were a namespace, but the network role enum now lives inside that type. Every role check that decides whether the host or a client counts kills, counts items, removes handed-in items, sends objective updates or records roguelike completions therefore refers to a `NetworkRole` that the compiler cannot find. The file should build again against the role enum the rest of the game uses, and the host/client split in quest handling should behave exactly as it does now.

This file puts a lot of logic behind the network role. A client asks for objective data when a quest is added. Only the server sends the new kill count. FindItems counting runs only when the role is not Client. A client sends its own inventory count through `UpdateCheck_ItemCountChanged_Client`. The server-side helpers return early unless the role is Server. Handed-in items are removed only off the client. A roguelike client adds the quest to `lenRemoteCompletedQuests`. All of these compare either `CAS.NetworkRole` or `xNetworkInfo.enCurrentRole` against a bare `NetworkRole.Client` or `NetworkRole.Server`. That bare name resolves only through `using SoG.NetworkHelperInterface;`.

The problem is the import itself. `NetworkHelperInterface` is a type inside `SoG`, not a namespace. Other code already treats it as a type: the new networking partial of `Game1` and `SlimeAI` write `NetworkHelperInterface.NetworkRole.Client`, and the spell classes now declare locals as `NetworkHelperInterface.NetworkRole` instead of `Program.NetworkRole`. A plain `using` cannot name a type, so this directive fails, and with it every `NetworkRole` reference in the file.

I'll change the directive to `using static SoG.NetworkHelperInterface;`, which is valid for a type. I'll also write every comparison as `NetworkHelperInterface.NetworkRole.X`. The static import alone would probably make the bare `NetworkRole` resolve. But the other changed files spell the enum out in full, and the name `NetworkRole` is also used for the `CAS.NetworkRole` property. Qualifying it removes any doubt about which symbol is meant and keeps the code base uniform. `NetworkHelperInterface` itself resolves through the existing `using SoG;`. A type alias would work too, but it would add a third way of spelling the same thing. I'll keep the static import because the other updated file uses the same directive. It may turn out to be redundant once everything is qualified.

The risk here is behavioural drift during a mechanical edit. Each condition has to keep its operator: the FindItems guard, the hand-in removal and the finish-quest removal use `!=` Client; the two server-only helpers use `!=` Server with an early return; the client helper uses `!=` Client; the kill-count send and the item-count send to the client use `==` Server. The roguelike remote-completion checks appear twice, once in each completion path. Both must stay `== Client`, combined with `!bQuestPreviouslyCompleted` and the RogueLike game mode. I'm also assuming `CAS.NetworkRole` and `enCurrentRole` are both typed as this same enum. The new code in `SlimeAI` and `Game1` compares them against it, which suggests they are, but a build will confirm it.

Other files still need the same treatment. The client-side position classes move from `using NetworkHelperInterface;` to the static form. The spell classes leave the `WelriTra` namespace and drop `Program.NetworkRole`. I still need to check whether anything else refers to `Program.NetworkRole` or imports `NetworkHelperInterface` as a namespace. Any leftover would break the build the same way.

For testing, the first goal is a clean compile. After that, the tests should pin down role-dependent outcomes rather than syntax. In single player or as host, killing a tracked enemy raises the count, and the host sends message 80. As a client, no kill is counted locally. Picking up a FindItems item counts on the host, while a client forwards its inventory count and waits for the host. Handing in a quest removes items on the host but not on a client. In roguelike mode, a client finishing a quest for the first time records it as remotely completed. A second completion must not record it again.